The rule scripts pull in a namespace path for the MELVENIX_RV5 rule interfaces that no longer matches the other scripts, and they carry many imports they do not use. The scripts should compile against the current RuleInterfaces.MELVENIX_RV5 namespace and import only what they need.

This script imports MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5, while several sibling scripts already use RuleInterfaces.MELVENIX_RV5. That mismatch is probably what breaks or confuses compilation, since the types seem to live under the shorter namespace now. The script also imports Allegro.Basis, GALDALOR.BRIX.Rules.Tasks.Context, GALDALOR.BRIX.RuleServices, GALDALOR.ShipRules.Common.Commands and GALDALOR.ShipRules.RuleInterfaces, and none of them look needed. I point the import at the shorter namespace and drop those five. I don't want to add an alias or keep both paths, because that would hide the mismatch and leave the scripts inconsistent.

The risk is that one of the dropped imports actually supplies a type, maybe through an extension method. A build of every script has to confirm each one resolves with no ambiguous references. The same cleanup runs across the sibling scripts, so any that still use the old MELVENIX.ShipRules prefix need a look too.